The Tacx FE-C test only checks the control packets we send (target power and slope). It does not check how we read the data pages the trainer sends back. A mistake in decoding them would go unnoticed: the 12-bit power shared with the status nibble, the cadence, the 0xFFFF "no speed" marker, heart rate, or rejecting a frame with a bad checksum. These values drive what riders see and what we record. I want the existing test to also pin down decoding of the trainer and general data pages, including a corrupted frame being refused.

The test builds FE-C page 0x31 and 0x33 frames through Tacx.TacxFactory and compares the bytes, then does the same for Wahoo. The other half of the Tacx link is parsing incoming frames into TacxValue, and that has no coverage here. The FE-C encodings are easy to get subtly wrong. On the trainer page, instantaneous power is 12 bits: the low byte plus the low nibble of the next byte, with trainer status in the high nibble. On the general page, speed uses 0xFFFF as "not available". Each frame ends in an XOR checksum.

I'll add the cases to the same test rather than start a new one. The test is already about Tacx and Wahoo traffic, so decoded frames belong next to the encoded ones. I'll rename it to "…PacketsAndAnswers" to say it now covers what the trainer answers, not just our requests. TacxValue gets constructed directly, so I need a using for the Tacx namespace. The existing Tacx.TacxFactory references probably still resolve, but I'll check the new import doesn't make the Tacx prefix ambiguous.

For the trainer page 0x19 frame, I'll use cadence 0x5A, power bytes 0x2C and 0x31, and a correct checksum. Power should decode to 300, not 0x312C, and cadence to 90. That checks the status nibble is masked off. For the general page 0x10 frame, I'll put 0xFF 0xFF in the speed field and 0x8C for heart rate. Speed should be null, not 65535 scaled, and HeartRate should be 140.

Last, I'll take the same general frame and bump the checksum byte from 0x5A to 0x5B. Constructing TacxValue from it should throw ArgumentException, so a bad frame never yields readings. All three frames share the same header, so only the page body and checksum vary. I'll work each checksum out by hand so the valid frames really are valid.